In the office master grid, the village/town lookup does not show the villages of the row's chosen tehsil. It filters on the wrong field, so it lists villages from whichever district happens to share the tehsil's number, or nothing at all. It should list only the villages and towns that belong to the focused office's tehsil.

When the mouse enters the village lookup, LookUpEditSettingsVillage_MouseEnter reads TehsilId from the focused dbmlOffice row. It then narrows objViewModel.listVillageTown to items whose DistrictId equals that value. A tehsil id and a district id are different keys, so the match only works by coincidence. The doc comment even writes the mismatch down as intended behaviour: TehsilId 12 keeps DistrictId 12. The fix is to compare the village item's TehsilId against intTehsil. That assumes the village entity has a TehsilId property, which I still need to confirm. I'll also rewrite the summary so it describes tehsil-based filtering.

The null check on FocusedRow and the surrounding try/catch stay as they are. If the row's TehsilId is null, Convert.ToInt32 gives 0, so the list probably comes out empty, which seems acceptable. A test should set a focused row with TehsilId 12 and check that only villages with TehsilId 12 appear, including when those villages carry a different DistrictId.